The input tests include one that seeds saved keyboard bindings by calling the controller set-up scene's save routine directly, building its internal action, assignment and value dictionaries by hand, then restarting the game and checking a joined player. It bypasses the real remap flow and ties the input tests to the scene script's private data shapes. Saved keys, including one side of the X axis, should be covered only through the player's own path: remap in the controller set-up screen, leave, then play a match with those keys. The input tests should no longer depend on that scene's internal types.

Today `SavedKeysReplaceTheirDefaultsUntilDeleted` calls `ControllerConfigurationSceneScript.SaveCustomControls` with a list of `KeyActions`-to-`KeyCode` dictionaries plus empty `Actions`, `RewiredElementAssignment` and float maps. It restarts with `freshPrefs: false`, joins a player on `KeyboardHelper.CustomSets[0]`, and checks several things. Q replaces Z. A drives X to -1 while LeftArrow now gives 0. RightArrow still gives 1. After `DeleteCustomAssignments(0)`, `KB0_A` is gone and Z works again. The `KeyActions` alias exists only for this test. Every argument mirrors the scene script's internals, so any reshaping of that save signature breaks an input test that is not really about the configuration scene.

The options test already remaps `SetA1` to K through the popup, leaves with Escape, checks `KB0_A`, and joins a match by pressing K. I'd rather extend that path than keep a parallel synthetic one. I'll also remap `SetLeft` to A there and hold A instead of LeftArrow to move onto a slot. That pins one side of the X axis through the real UI. If the saved left key weren't applied, the player would never reach the slot and the scene-5 wait would fail. So I drop the input test and the alias.

This does lose some checks. There is no longer an assertion that the unmapped side, RightArrow, keeps its default, or that LeftArrow stops working. `DeleteCustomAssignments` also loses its assertions here, and whether anything else covers it still needs a look. Alongside this I'm replacing the `GameObject.Find("Scene").GetComponent` lookup in the options test with `FindObjectsOfType(...).Single()`, which needs `System.Linq`. That way the test doesn't depend on the scene object's name.